The CDI single-rooms check is covered by two separate tests, one for too many single rooms and one for fewer. Keep both directions but put them in one test, so the suite is leaner and each rule's pass and fail sides are read together.

Right now the CDI tests have two facts for the same rule. One is MoreSingleRoomsThanRoomsIsReported, which expects the ProcessHospitalSurveillancePeriodStartDate_NumHospitalRooms_NumHospitalSingleRooms_failed message for Period("CK1", 100, 120). The other is FewerSingleRoomsThanRoomsPasses, which expects that message to be absent for Period("CK2", 100, 40). Each one rebuilds the check log on its own. The same kind of tidy-up is going on in the SSI and HALT check tests, where a rule's failing and passing sides are being merged into one fact. I'm following that pattern here rather than, say, turning this into a Theory. A Theory would need the expected outcome passed in as data, and that reads worse for a yes/no rule.

I'll put both assertions into a single method called MoreSingleRoomsThanRoomsIsReportedAndFewerPass. The arguments stay the same: CK1 with 100 rooms and 120 single rooms, CK2 with 100 and 40. Keeping the two surveys under different codes means the logs don't get mixed up. The case where single rooms equal rooms is still not tested, so how that boundary behaves still needs a look. The merged test has to show that the message appears when single rooms are more than rooms and not when they are fewer.